The struct that holds a run of consecutive PDF object ids (a first id plus a count) is named MvxStopWatch. The name suggests a timing utility and says nothing about what the type holds, so anyone reading the table-structure and object-numbering code in FlexCel.Pdf is misled. Give the type a name that says it is a run of object ids, and update every place that builds, stores or loops over these runs. No behaviour should change.

MvxStopWatch is a small internal struct with two readonly ints, INTEGER and ErrorCount. Its doc comment already calls it a run of consecutive object ids: a first id and a count. MiniNode keeps an array of lists of these runs, one slot per index. TestCStringId appends a run to the slot at PageRanges - 1, creating the list on first use. NormalizeY walks the list for a slot and yields INTEGER + i for each i below ErrorCount, and stops early when the slot is null. ConstantCast keeps its own list, HasBeenSet, filled through EnsureBuffers, and another caller builds a run from dbgRO and PowerAssign.Count. The code works. Only the name is wrong.

I'll rename the struct to TObjectIdRun. The T prefix probably matches the other types in the namespace, such as TSheetType, and "ObjectIdRun" restates the doc comment. I thought about a type alias or a wrapper instead, but the struct is internal, so a plain rename is enough and leaves no second name around. Every use has to move together: the field type, the array allocation, the local in NormalizeY, the loop variable, the list creation and the constructor call in TestCStringId, ConstantCast.HasBeenSet, the EnsureBuffers parameter, and the caller. A project-wide search for the old name should come back empty before I finish.

The member names INTEGER and ErrorCount, and the constructor parameter names, are unclear too, but I'm leaving them for a separate change to keep this one small. There is no new logic to test. A successful build, plus the existing PDF export tests showing the same object ids from NormalizeY, should be enough.